Several order-admin pages behave wrongly, and nothing covers them. The bank remittance page should notify the member only after the amount is accepted. A saved remittance should record the gift coupons entered with it. The page should also accept a payment for a guest order and mark it paid. Finishing an order, from its info page or from the list, should move the member up to the rank they now qualify for. The modify and telephone-send pages should put each delivery date in its own box. Saving one order should keep that order's delivery, even after another order's page has been opened.

Each of these pages takes money, membership or delivery from an admin form. A fault here stays silent until a customer sees it. I want each behaviour pinned by a test that drives the real pages through Browser.SignedInAdmin and then checks the database. The server-side pages probably need fixes too. Each one needs a look as I go, and the tests say what they must end up doing.

For order_bank_pay.aspx, the rejected case matters most. I post an amount over the order total with the inform-mode checkbox ticked. The page must answer "输入的金额大于了订单总额！", and no mx_mailreceiver row may exist for the member's UID. If the notice goes out before the amount is checked, that count shows it. Next I post an accepted amount with txtPresentTick set. The mx_userinandexp row for the member must hold both AdsumMoney and PresentCoupons, read together as "60|5", so a missing coupon column fails. Last, a guest order placed through PlaceOrder must save and flip PaymentStatus to 1. Guests have no member account, so any code that looks up one probably has to tolerate its absence.

For promotion on completion, I insert a temporary rank into mx_memberrank with FastToBe set, named with an a20 prefix. A finally block deletes it, so other tests that read ranks are not disturbed. There are two ways to finish an order. One is order_order_info.aspx with option=over, which should show "操作成功，订单已完成交易。". The other is a post to the list with Option=over, which answers "ok". I use a different member for each path, so the second check cannot pass on the first member's promotion. Both must end with UserGroup equal to the new rank's Id. Asserting the exact Id, not just a change, is what catches a wrong rank being picked.

The modify and TelSend pages share the same delivery fields, so I loop over both with the same steps. Before each round I set Courier to a template holding two Date placeholders and SaleUserType to two different dates. The form must contain value="2030/1/1" and value="2030/1/5", each in its own box. The second half covers state left over from opening another order. I open a second order's page in the same admin session, then submit the first form with lbtnSave. The first order's Courier must still be the template afterwards. If the page keeps the open order in session, the save probably writes to the wrong one, and this check exposes it.

The submit also sends province, city, borough and invoice values, so required fields do not block the save. The test then fails only for the reason I care about. Resetting the Courier inside the loop keeps the second page independent of what the first one wrote.

Other pieces already exist and are used as is: the Member and PlaceOrder helpers, One, Insert and Execute, and the Ok constant. I will check that the amounts passed to Member and PlaceOrder give totals that fit the chosen remittance figures. Each test name starts with A20, so the three sit together in the suite. The user ids a20p, a20r and a20s are unique, so reruns and neighbouring tests do not collide.